After a dropped connection, the player can cancel the "unstable" dialog and go back to login. Nothing checks that logging in again really brings the player back into a game with a fresh session. The test for dropped connections should cover that complete recovery path.

Right now DroppedConnectionOffersGoingBackToLogin stops as soon as the player is back at login. It pushes "what=drop", waits for the Unstable dialog, and checks that AssetsUpdater's couldContinue is false. It then clicks btnCancel and asserts "[Lua] GoBackLogin" in the log and NetStatus.None. Ending at NetStatus.None only proves the teardown happened. It says nothing about whether leftover state (the old main role, a net status that never resets, a stale session) stops a second login from going through. That is the failure a player would actually notice.

I'll keep the NetObject returned by the first world.ToGame(). After the existing asserts, the test goes back with world.ToLogin(), runs StartLogin() through Lua, and waits with world.Until until NetObjMgr.Instance.GetMainRole() is non-null and is not that first object. Asserting only a non-null role isn't enough, because a stale role left in NetObjMgr would pass. Comparing by reference pins down that a new session really built a new role. If the re-login fails, some code in the net or login path will probably need fixing, and that still needs a look.